The product library's enums are being cleaned up. The convenience aliases on PresetType (None, Accessory) are going away, and the device access layer still refers to those aliases and to old ProgramType names. It also logs some diagnostics under Category.Verbose, where the rest of the layer is moving to Category.Trace. The layer needs to build against the cleaned-up enums and use one consistent name for each value. Program handling must not change: DFS detection, offline preset clearing, accessory program removal and program creation all have to keep working exactly as they do today.

The PresetType enum currently carries two aliases, None = NoPreset and Accessory = AutoPreset, and they are being removed so that each value has only one name. In this class, None is used when deciding whether a program's index is recomputed from its preset number, when reading sound processing programs, and when taking programs offline, where every program's PresetType is reset. Accessory is used in the cleanup that removes accessory programs but keeps preset 4. Every one of these must switch to the canonical name, NoPreset or AutoPreset. Because the aliases had the same underlying values, the comparisons and the assignment mean exactly what they did before.

ProgramType gets the same cleanup. The code compares against ProgramType.None to skip invalid entries in deletion, in clearing all programs and in CreateProgram, and it compares against AutoProgram to find the running DFS program and the DFS wrapper. Those become Invalid and DfsInitialization. I believe the old names are aliases of these values, since the method is called GetDFSProgramRunningSide, but I still need to confirm that in the enum before the old names go away.

The trickiest spot is CreateProgram. It reuses an existing instrument program when programType is AutoMobileProgram or AutoProgram. If both of those are aliases of DfsInitialization, the two-way check collapses into a single comparison with no change in behaviour. If AutoMobileProgram turns out to be a separate value, collapsing the check would stop reuse for that type, so I have to verify the enum definition rather than assume. The same care applies to Standard, which I am replacing with SoundProcessing in the cut-off frequency lookup in another file.

The program-sync code filters wrappers with program.IsSoundProcessing. I am replacing that with a direct check, Program?.ProgramType == ProgramType.SoundProcessing, so that it matches the filter on hi.Programs one line above and relies only on the canonical enum value. The null-conditional makes a wrapper with no Program count as not sound processing. I should check that IsSoundProcessing treated a null Program the same way, otherwise the surplus count could shift.

For logging, I am moving the DNR diagnostic in SetBleCommandOffsets, and the BLE accessory serial-number and pairing-table messages in the other file, from Category.Verbose to Category.Trace. Their text stays the same. Whether Verbose is actually being retired in the logger is something I still need to check. Any other users of the removed aliases, in files I am not touching here, will show up as compile errors once the aliases are deleted, so the build itself lists what else needs updating.

Tests should pin down behaviour, not the names. GetDFSProgramRunningSide should return Left, Right, both or None depending on which sides are running the DFS initialization program. Taking programs offline should leave every program at NoPreset. The accessory cleanup should remove AutoPreset programs except the one whose preset number is 4. CreateProgram should return null for Invalid and reuse an existing DFS program instead of adding a second one. Clearing all programs should skip Invalid entries, and the sound processing sync should ignore wrappers whose Program is null.